Two places work out the Monday that starts a week, each with its own copy of the same day-of-week arithmetic. One is the demo agenda seeding and the other is the ISO week-number label. These copies can drift apart. Both callers should get the Monday from one shared helper so that week boundaries always agree.

The demo seeding currently computes Monday as DateTime.Today.AddDays(-(((int)DayOfWeek + 6) % 7)). The week label code does the same shift inline, offset by 3 to land on Thursday. The +6 mod 7 maps Sunday to 6 and Monday to 0, so Sunday rolls back six days to the previous Monday rather than forward. That is the ISO convention the label comment relies on. Having the formula twice invites a sign or offset slip in one copy only. I'll have both callers use the shared static MondayOf on Components.AgendaWeekEventsCtrl, the week control, which probably owns the week concept anyway.

The label's Thursday becomes MondayOf(Date).AddDays(3), which is the same value as the old expression. MondayOf presumably also returns midnight. For the seeding that matches, because DateTime.Today is already midnight and the AddHours offsets stay the same. A test should check MondayOf on a Sunday and on a Monday. It should also check week numbers around 29–31 December and 1 January.